The chart control does not yet work well as a library that another WPF program can reference and build against. Some shared declarations sit in the wrong place, and the YAxis member that converts a cos φ value to its displayed value has an unclear accessor-like name. The control should build cleanly and be usable from a small window with two curves. Cursor lines and Y autoscaling on a CosPhi axis must behave exactly as before.

The Diagram file currently declares the XAxisShiftState enum in its own region at the top of the Diagramm namespace, even though SetNewBereich and the shift buttons are its only users here. Shared declarations such as the X and Y tick-text and axis-type delegates live together in another file, so I am moving the enum there too. It keeps the same namespace and the same members (HalberBereich through EineWoche), so SetNewBereich and every caller compile unchanged. It has to come out of this file, because two definitions in one namespace would break the build.

The other point is the YAxis conversion for CosPhi axes. Diagram calls YA.get_AnzeigeWertAusCos(CP.UY) in two places. One is where the horizontal cursor line is placed at the displayed value rather than at CP.P. The other is where the Y minimum and maximum are collected for autoscaling. Once the YAxis method is renamed to AnzeigeWertAusCos, both call sites and the comment that names it must follow, or the build fails. Other callers of the old name probably need a search too. The behaviour should not change. A test should check that a CosPhi curve still puts its cursor line at the same screen Y and still gets the same autoscaled range, and that the shift buttons still step by each XAxisShiftState mode.